In the wizard's replacement-merging loop, the loop variable is named `key` even though it holds a whole key/value pair, so the code reads as `key.Key` and `key.Value`. This is confusing to readers. It should be renamed to say what it holds, with no change in behavior.

After the wizard form closes with DialogResult.OK, the code walks over wizardForm.Parameters. For each pair it either adds an entry to replacementsDictionary or overwrites the existing one, depending on whether ContainsKey finds the key. The iteration variable is called `key`, but its type is KeyValuePair<string, string>. That gives expressions like `key.Key`, where the name of the variable and the name of the property clash. It also makes `key.Value` look odd. Calling the variable `parameter` matches the collection it comes from and makes `parameter.Key` and `parameter.Value` read naturally.

I could fold the add-or-overwrite branches into a single indexer assignment, since the indexer does both. I'll leave that for now and keep this purely a rename. The variable is local to the loop, so nothing outside it needs to change. A test would only need to confirm that existing keys are still overwritten and new keys are still added.